The profile database code that writes VCP values, LUT ramps and ICC data names its SQL commands cmd, cmd2, cmd3 and cmd4. The numbers carry no meaning, and the same statement gets a different number in different methods: the LastUpdated touch is cmd3 in one place and cmd4 in another. The single-code VCP save also copies its code into a second local for no reason. Readers have to decode each method before they can trust it. I want names that say what each statement does, with no change in what any method writes to the database.

Right now each of these save methods builds its SqlCeCommand objects up front and then runs them in order. The single-code VCP save and the full DDC save both use cmd for the DELETE from VCP_Vals, cmd2 for the INSERT and cmd3 for the UPDATE of Profiles.LastUpdated. The LUT save and the ICC save use cmd for their own UPDATE and cmd4 for the LastUpdated touch. There is no cmd2 or cmd3 in those two methods. The numbering is just the order in which things were written, and it differs from method to method, so "cmd3" tells me nothing on its own.

I'll name each command for its job: deleteCmd, insertCmd and lastUpdatedCmd in the VCP methods, updateLutCmd in the LUT save and updateIccCmd in the ICC save. Using lastUpdatedCmd everywhere makes the common "touch LastUpdated" step visible across all four methods. I thought about pulling that step into a shared helper, since it is the same SQL each time. But it runs on the connection that is already open, in a fixed order after the main write, and a helper would change how the commands are built and when they run. That goes beyond a naming cleanup. I'm keeping this to a rename so the behavior stays exactly as it is. I'm also leaving cmd_addDDCStatus_Monitor alone, because its name already describes it.

In the single-code VCP save, the local capCode is just a byte copy of vcpCode. vcpCode is assigned to a byte with no cast, so passing it directly to ExcludedCaps.Contains and GetLLCapVals gives them the same value. The INSERT already binds vcpCode for @VCP_Code, so after this the method uses a single name for the code throughout. The full save still needs its own capCode, because it fills that from each HexDecoded item inside the loop.

Edge cases: the SQL text stays byte-for-byte the same. That includes the DELETE's lower-case @profileID paired with an @ProfileID parameter. I'm not touching that pairing here, since changing SQL text is outside a rename. The order of ExecuteNonQuery calls, the Parameters.Clear before each insert, and the in-memory updates after the using blocks (LastUpdated, CurrentICC_Bytes) all stay as they are. All of these names are locals inside the using blocks, so nothing outside the methods can see them.

The same cleanup extends to neighbouring files. MonitorDBCheck has "Feild" in CheckDDCEnabledFeild, AddDDCEnabledFeild and the read-only pair, and those become "Field". Its sql/sql2/sql3/sql4 strings and the counter i get descriptive names. In the monitor and profile creation code, pnpib becomes pnpID, FindNonEDIDMonitorByAdpater becomes FindNonEDIDMonitorByAdapter, and the redundant (int) casts around Convert.ToInt32 go away. The renamed MonitorDBCheck methods are public, so every caller has to follow, including the test that asserts CheckDDCEnabledFeild and CheckReadOnlyProfileFeild. I need a solution-wide search for any other caller.

Tests should check that nothing observable changes. The existing schema-consistency test, updated to the new method names, should still pass. It is also worth covering the single-code VCP save: the old row for that ProfileID and code is replaced by one with the value read back, an excluded code leaves no row, and LastUpdated on the profile moves forward in both cases. Because the rename should be invisible, any difference in those results would point to a slip during the edit.